The core project is getting its own enumerators namespace alongside the new domain-hosting code. Once that lands, the provider engine no longer builds cleanly. Its short references to the shared data-type and limit-action enumerations, `DataType` and `LimitActionType`, are ambiguous or resolve to the wrong place. The same happens in package limit code. Those references need to point at the shared base enumerations again, so the project compiles. Reading provider limits from a provider's configuration must keep producing exactly the same limits: the same data types, actions and method names. That includes pass-through limits.

Today the provider engine refers to the shared enumerations with a bare `Enumerators.` prefix. It uses `Enumerators.LimitActionType` and `Enumerators.DataType.ConvertToDataType`. This happens in two places. One is `GetLimits`, which declares a local `Action` and builds `ProviderLimit` objects from a provider's limits. The other is a later block that fills a list `pl` in the same way from a provider's XML. The bare prefix worked while only one namespace called `Enumerators` was reachable from this code. The new domain code imports `SOLTAVIK.Helm.Core.Enumerators`, which tells me the core project now has, or is getting, an `Enumerators` namespace of its own. Inside the core's namespace, a bare `Enumerators` probably binds to that inner namespace first. That namespace has no `LimitActionType` or `DataType`, so these references stop compiling.

The fix is to qualify each reference as `Base.Enumerators`, so it reaches the shared namespace under SOLTAVIK. The package limit code needs the identical treatment. Its constructor parameter type, the `Bool` check, the `SetUsage` signature and its `Overwrite` cases all use the same bare prefix. Those edits go in alongside this one. Other files that write `Enumerators.` bare may break the same way, so I still need to search the project for them.

I considered three alternatives. One is renaming the core's new namespace, but the domain code is already written against it. Another is an import alias at the top of this file. That hides which `Enumerators` is meant and makes the file depend on an import a reader can miss. The third is writing `SOLTAVIK.Base.Enumerators` in full. That is unambiguous but long, and the lines are already wrapped heavily. `Base.Enumerators` is short and states the intent at each use. I should confirm it binds to `SOLTAVIK.Base` and not to some `Base` nested closer in scope. Probably the other files settle this, since they use the same form.

Behaviour must not move. In `GetLimits`, a pass-through limit still adds a single `ProviderLimit` with an empty method name and `LimitActionType.None`. Any other limit still adds one entry per child of the methods node, taking the action from the `Action` attribute. That value still goes through `[Enum].Parse` without the ignore-case flag. As the comment there notes, it matches member names case-sensitively, accepts numeric text, and throws on anything else. Only the type passed to `GetType` and `CType` gets a new qualifier. It must name the same enumeration, or parsing would quietly change. The second block follows the same pass-through and per-method rule. There the parse happens inline in the constructor call.

The `CreationDate` and `LastModifiedDate` handling is untouched. Both are still the single `UtcNow` captured at the start. The log messages stay the same, and so does the `ConvertToDataType` call on the limit's declared data type.

For testing, the first requirement is that the solution builds with the core enumerators namespace present. Beyond that, I'd feed a provider configuration with one pass-through limit and one limit with several methods. The pass-through should yield a single entry with an empty method and action `None`. The other should yield one entry per method with the parsed action. A lowercase action name should still throw, and a numeric action string should still parse. The data type of each entry should match what `ConvertToDataType` gave before. I'd also check that a package limit's `SetUsage` with `Overwrite` still shifts the parent plan's usage by the difference.